When buying units from the unit info form, the displayed per-unit cost gets multiplied by the purchase count and stays inflated. Later purchases and the shown price then use the wrong value. The unit price should stay unchanged after a purchase attempt.

In BuyUnits, price is assigned from this.CurrentUnitCost, and Resources is evidently a reference type, because the existing comment already says that Scale acts on CurrentUnitCost itself. So price.Scale(count) changes the stored unit cost in place. Every buy, including one that MiniBankHelper.CheckAndOpen refuses and stops, leaves CurrentUnitCost multiplied by count. The next purchase scales an already scaled number, and any binding that shows the unit cost probably drifts as well.

The fix is to scale a copy. I build a new Resources from CurrentUnitCost's GoldMoney, Money, Uranium, Titanite, Biochips and BlackCrystals, then scale that copy. I would have liked a clone method or a non-mutating Scale, but I am not sure Resources has one. The constructor with the six fields keeps this fix inside the method. If Resources has more fields than these six, they would be dropped, so that constructor still needs a look. A test should buy with a count above 1, including a case where CheckAndOpen returns false, and check that CurrentUnitCost still equals the original per-unit values afterwards.